Adding an item right after a previous change can silently lose that change. The add path reads the data file from disk, but the earlier write may still be queued and not yet written. The result then overwrites it. Reads should reflect the latest queued content, and queued content should stay visible until it is actually on disk.

Right now the background writer copies `m_contentToSave` under `m_contentToSaveLock`, clears it immediately, and only then calls `SyncWriteDataFile`. Meanwhile the add path, under `m_lockList`, calls `ReadDataFile`, which always goes to the file. The existing comment already admits the problem. If a write is queued or in flight, the read sees stale data, appends the item, and queues a list that drops the pending change. I'll make `ReadDataFile` first take a snapshot of `m_contentToSave` under the lock and deserialize it with `JsonUtility.DeserializeListFromJson<T>` when it is non-null. Only when it is null does it fall back to the file.

Clearing the field before the write finishes would reopen the gap. So the writer should leave it set and clear it only after `SyncWriteDataFile` returns, and only if the field still holds the same string. The check is value equality on `data`, because `==` on strings compares contents, and `data` is a `string.Copy` of the field. If newer content arrived meanwhile, the contents differ and the newer content stays queued. Whether a failed write should keep the content queued still needs a look at the surrounding try block. A test should queue a write and stall the file write. It should then add an item and assert that both changes end up in the final file.